Every time the page switches its content source, another LayoutUpdated handler gets attached to the current tab, and none of the old ones are ever detached. Over a session the handlers pile up and each layout pass reruns the check-mark logic many times. Only one handler should be active at a time.

Right now, whenever the source is set, the method assigns CurrentUri to currentTab.SelectedSource and then subscribes a fresh lambda to currentTab.LayoutUpdated. That lambda looks up the navigation entry whose Source matches the selected source and passes its index to setNavigationIndex. Since the lambda is anonymous, it can never be unsubscribed. So every navigation adds one more handler, and all of them run on every layout pass. The result is repeated work and handlers that keep referencing earlier tabs. The sibling page class has the same pattern and needs the same fix.

My fix is to store the handler in a static EventHandler field and detach the previous one before attaching the new one. I am not adding a flag that subscribes only once, because the lambda captures currentTab. Reusing an old closure would bind it to a stale tab. The first time through, the field is null, and removing a null handler does nothing. The field is static, which matches how _obj and CurrentUri are already kept. One catch: the -= only detaches from the tab being passed in now, so if a different tab instance shows up, the earlier handler probably stays on the old tab. A test should navigate several times and confirm that setNavigationIndex runs once per layout pass.